Several things in the document area show wrong output. The document view page puts a document's title and the text of its replies into the page as raw markup. A title like "公文<A&B>" or a reply like "已阅,<同意>" is therefore read as tags instead of showing as typed. Opening the view page without an id should show nothing, but it can show replies from a document someone else was reading. Exporting the old 结果3 table to its text file keeps only part of the rows. Users need titles and replies shown exactly as written, and the export should contain every row.

The existing test for forwarded replies uses plain text: a title of "带回复的公文" and a reply of "已阅,同意". Nothing in that text would look different if the page wrote it raw, so the test passes whether or not the document view encodes anything. The same is true for the re-reply test, which posts "收到,按时安排". I want inputs that include angle brackets and ampersands, so the tests can tell encoded output from raw output.

For the forwarded reply, I change the document title to "带回复的公文<A&B>" and the reply body to "已阅,<同意>". The page should then contain "已阅,&lt;同意&gt;" and must not contain "<同意>" anywhere. That second check matters because a positive match alone could pass if the text happened to appear encoded in one place and raw in another. The title is written with a trailing non-breaking space, so I check for "带回复的公文&lt;A&amp;B&gt;&nbsp;". That pins the encoded title in the spot where it is rendered, not just anywhere on the page. The "[回复人：周回复]" label check stays as it is. The fix in the view page should probably encode each value where it is written out. Running the whole page through an encoder would also escape the markup the page adds itself, such as that &nbsp; and the reply label.

For the re-reply, the posted text becomes "收到,按时安排 A&B", and the page should show "收到,按时安排 A&amp;B". This covers the path where a user types the reply in the form, not only the one where the test inserts it directly.

The same test also covers a wrong-data problem. A second user, logged in separately, opens the view page with no id and must not see "收到,按时安排". If that text leaks, the page is probably taking the document id from somewhere shared across visitors instead of from the request or that visitor's own session. The id handling in the page still needs a look before I settle on a fix. The test only asserts the outcome: without an id, a different visitor gets none of the first user's content. Other pages are being changed in the same spirit. The tree picker now checks that its target field names belong to the current visitor and are not carried over from another request. So I expect the id to be read from the current request here as well.

For the 结果3 export, the setup inserts only one row ("旧系统文本"), so an export that writes only the first row would still pass. I add a second row, "第二行", read the exported file once with gb2312, and check that it contains both strings. This way a loop that stops after one row, or that overwrites the file for each row, fails the test. The file is still deleted afterwards. If other tests rely on 结果3 holding exactly one row, they would need adjusting, so that is worth checking.

Other test files get similar encoding checks, for plan titles and user names containing "&", and checks that paging keeps the active search. Those belong to their own pages. In this file, the document view needs encoding of the title and reply text plus id handling scoped to the request, and the export needs to write every row.